Two problems with combined action cards in the person's UI. First, the chooser for an "or" card does not show one tile per action, each labelled with that action's name. The names and descriptions are packed into a single card as " nebo "-separated text, so the person cannot pick the second action by name. Second, on an "a/nebo" card such as "Začínající hráč", the move is refused outright when one of the actions cannot be played, for example a small equipment the player cannot pay for. Instead, the playable actions should go through, provided there is at least one.

Today the visualizer sets `Cards = card.MainCard.ToList()`, which gives a single card whose name and description still hold every action joined by " nebo ". The person gets no per-action tiles to choose from. I want to split both `Name` and `Description` on " nebo " and zip them into one small card per action. That takes the names straight from the card text. Then the tile count equals the number of names, and each label carries its action's name. If the two splits come out with different lengths, Zip truncates silently, so the card texts have to stay aligned.

`SendMove` currently refuses unless every action passes `CanPlayAction` and the count equals `actionCount`. That is right for plain and "or" cards. For an AndOr card it means one unaffordable part blocks the whole move. So I filter the actions down to the playable ones. For AndOr cards the move is accepted when that list is non-empty; for everything else the playable count must equal `actionCount`. Only the playable list is passed to `SetActionResponse`, so nothing unplayable gets sent. The farmer-occupancy check stays as it is. The doc comment needs a note about the a/nebo rule.

For tests: in the existing "or" test I drop the resource top-up and assert that the visible Card3x3 tiles match the split names, and that the second name appears among the visible labels. Then I click Card3x32 and expect the record to end in ",1,1". A new test strips the free small equipment from the hand, moves a farmer to "Začínající hráč", and expects "Player-0,Začínající hráč0,0,1". That record shows only the playable action was sent.